The ShowMotion coroutines in the three info-cut banner views (InfoCut1View, InfoCut2View, InfoCut3View) take their parameters under terse abbreviations: tm, img, snd. Someone reading the timing code, or the comment that explains how long a banner lasts, has to work out that tm is the hold duration after the grow finishes and not the total display time. The parameters should have descriptive names that state their meaning, and the explanatory comment should use the same wording. Behaviour, timing and the token format the views parse must stay exactly as they are.

Each of the three views splits a command into tokens and starts a ShowMotion coroutine. InfoCut1View passes text, a float duration and a sound name. InfoCut2View and InfoCut3View also pass an image name. Inside the coroutine the text is set, the image sprite is loaded through BinaryLoad.Load<Sprite> where there is one, a system sound plays if its name is not empty, and the panel grows to full height over 0.3s. The coroutine then waits 0.3f plus the float, shrinks the panel over 0.2s, and waits another 0.2s.

The problem is readability. The float is named tm, and the wait line reads 0.3f + tm. A reader could easily take tm to be the total time on screen. The comment in InfoCut1View already says the value is a hold that starts after the grow ends, and that a value of 2 gives 2.5s in all. But the comment has to lean on the name tm, which says nothing. img and snd are less confusing, but in the same method they look inconsistent next to the full names used elsewhere.

I'm renaming tm to holdTime, img to image and snd to sound in all three ShowMotion methods, and updating the InfoCut1View comment to match. I chose holdTime over something like duration or displayTime because the value is only the middle phase. The grow and shrink add 0.5s around it, and "duration" would repeat the very ambiguity I want to remove. I'm not changing the arithmetic or moving the 0.3f offset into the callers. That would change what the token value means to whoever writes the commands, and this task is only about naming.

The parameter named image sits in classes that also have an _Image field. The underscore prefix keeps the two apart, so nothing is shadowed, and BinaryLoad.Load<Sprite>(image) still gets the string. sound is only a local parameter name and does not clash with SoundManager5. The callers pass their arguments by position from the token array, so they need no change. The methods are private, so nothing outside these classes can depend on the old names, not even through named arguments. The comments in InfoCut2View about SetNativeSize and the image fade don't mention the old names, so they stay as they are.

Nothing else has to change. float.Parse on token[2], the 1280 by 100 and 1280 by 150 size targets, and the order of SetActive and the waits all stay exactly the same. InfoCut3View still does not call SetNativeSize, and this task does not touch that difference.

A rename changes no behaviour, so the main check is that the project compiles and that no leftover reference to tm, img or snd remains in the three methods. If there is a test around these views, it should check that a command with a hold value of 2 keeps the banner up for about 2.5s, and that an empty sound token plays nothing. That shows the timing and the optional sound came through the rename unchanged.